Code in 007 (RC5Session, RC5ConnLogHelper) names RC5 file types with its own spellings, such as DEVICE_INFO, SETTINGS, EVENTLOG, FIRMWARE, fileProtSetting and fileUDPCISetting. None of these exist in fileTypes_LastVer, so that code does not build against the shared enum. Those names need to resolve to the same numeric file types the RC5 uses. 007 also names file kinds the RC5 has no type for, like KEYS, USERS and the UDDG editor and project files. Those still need a name, and it must not collide with a real RC5 file type.

fileTypes_LastVer currently ends with a few alias members such as Settings_operative, Sys_boot, Setpoints_prot and Settings_comms, each mapped onto an existing RC5 file type. I'll extend the same approach to 007's names. Where a name plainly means an existing type, I make it an alias of that type: DEVICE_INFO is fileSysCfg, SETTINGS and fileSystemSetting are fileStngsSys, EVENTLOG is fileLogEvent, fileOscSettings is fileOsc, and the PCI/TCI/TDI/UDDG names go to their fileStngs* counterparts. FIRMWARE is file type 22, the firmware file, and I map it to fileCmdCtrl. I should double-check that fileCmdCtrl really is 22. Aliases keep the numeric values that cross the wire identical, so a switch or comparison in 007 behaves exactly as it does with the canonical name.

KEYS, USERS, SCHEDULE and the editor and project files have no RC5 counterpart. Aliasing them onto a real type would be wrong, because a switch would then treat them as that file. I'll number them from 100 onward, which keeps them well clear of the RC5 range. Someone should still confirm that no RC5 type reaches 100. Because aliases share values, a switch that lists both names of one type will stop compiling, so callers need a look. Enum.GetName and ToString will also return whichever name the runtime picks for a duplicated value. Other enums in OBDETO.Data and the RC5 notify enums get the same alias treatment for 007. A test should pin FIRMWARE to 22, pin each alias equal to its target, and check that the extra kinds equal none of the original RC5 values.